Searching direct messages for a phrase gives wrong results. It looks at only one conversation and returns all of that conversation's messages, whether or not they contain the phrase. Users expect a search to return only the matching messages, newest first, from every conversation they belong to (or from the one they name), up to the page size.

Right now findDirectMessages builds a query on the member's accountId plus getCaseInsensitiveQuery on a top-level "text" field. Messages live under directMessages, so that condition probably never matches. Even when a conversation is found, FindOne takes just one, and getDirectMessages returns its messages without any phrase filter. I'll point the Mongo condition at "directMessages.text" so it selects every conversation that holds a hit. Then I'll use Find rather than FindOne, and gather messages from each conversation through getDirectMessages so before/after and the member's hide marker still apply.

Mongo matches whole documents, not single array elements, so I still have to filter each message in memory. I'll use a case-insensitive regex anchored at the start, which is probably the same starts-with rule that getCaseInsensitiveQuery uses. Because of that filter, I can't page inside each conversation. I fetch everything, filter, sort by Sequence descending, and only then take pageSize. A null phrase falls back to an empty pattern. A test should check that searching "hello" returns only "Hello Bob" and not the "Lunch?" from the same conversation.